The code that sorts Noah actions into audiogram and left/right impedance slots compares DataType.Code against bare numbers: 1, 15, and 0x10, with one written in hex. Nothing ties them to audiograms or tympanometry, and a reader cannot tell 15 from 0x10 at a glance. The same codes are checked in several places, so a typo or mismatch in one spot would quietly misfile data. These checks should refer to the named data-type values the audiogram conversion already uses, so their meaning is clear and defined in one place.

Right now three spots decide what an action is by its DataType.Code. The method that adds an action to a group sends code 1 to the audiogram slot, where it also sets the group description. It sends 15 to the left-impedance slot and 0x10 to the right-impedance slot. The impedance list selection handler repeats the 15/0x10 split to fill leftImpedance and rightImpedance. The patient-loading loop treats 0x10 or 15 as impedance, which it adds to the group and to the impedance list. It treats 1 as audiogram, which it adds to the group only. Mixing decimal and hex for neighbouring codes (15 and 16) invites misreading. Nothing stops one site from drifting out of step with the others.

AudiogramConverter is the natural owner of these codes, since it already knows the audiogram and tympanometry formats. So I point every comparison at AudiogramConverter.AUDIOGRAM_DATA_TYPE, TYMPANOMETRY_DATA_TYPE_LEFT and TYMPANOMETRY_DATA_TYPE_RIGHT rather than adding a second set of private constants in this file. Those members need to exist there as public constants with values 1, 15 and 16. I still need to confirm what is actually declared there, and that left really is 15 and right is 16. Swapping them would silently move left-ear tympanograms into the right slot.

This is meant to change no behaviour. The if/else-if order, the overwrite-on-same-key rule described in the comment, and the fact that other codes are ignored all stay as they are. Existing tests, or a small one, should check three things. Actions with codes 1, 15 and 16 each land in the audiogram, left and right slots respectively. The loading loop adds 15 and 16 to the impedance list but not 1. Any other code is skipped.